Sound effects across the battle scripts are triggered with bare integer indices like 8 or 4, so nobody can tell which sound a call plays without checking the audio clip list. Callers should name the effect they mean, so that reordering clips or adding new ones does not silently play the wrong sound.

In the team skill heal animation, the HEAL step calls GameController.PlaySE(8) directly for the heal sound. The BACK step sends "PlaySE" with 4 via SendMessage for each returning member. Only the trailing Japanese comments say what these numbers mean. Other battle scripts probably repeat the same indices, such as 2 for hits, 4 for the back sound and 12 for skills. If any clip index in the audio setup moves, every caller has to be found and fixed by hand.

I'll have each caller use named constants on AudioController, such as SE_HEAL and SE_SABAO_BACK, instead of the literals. That keeps the existing PlaySE(int) signature and its SendMessage and iTween "oncompleteparams" call paths working with no change. An enum would need casts at every SendMessage site. The constants must equal the old numbers exactly, so behaviour does not change. A useful test or manual check is that each constant maps to the same clip as before.